The DXF reader in TeldeVo.IO writes several group-code and entity-name checks as negated equality, such as !(str == "62"). These are awkward to read and review. They should be written as plain inequality comparisons, and the parsing behaviour must stay exactly the same.

The parsing loops compare trimmed strings against DXF group codes and keywords. Four places use !(x == "literal"): str against "62", str2 against "62", key against "VERTEX", and str2 against "10". Each is followed by an if/else chain on other values. For strings, C# defines != as the negation of ==, both using ordinal value equality, so writing x != "literal" is semantically identical. That includes a null operand, though each of these sites is already inside a null check. I am not inverting the branches or folding the chains into a switch. Either would reorder the surrounding else-if logic and make the change harder to verify.

Nothing else has to change. No signatures or outputs move. The existing DXF parsing tests, or a round-trip read of a sample file with color codes (62), coordinates (10/20) and polyline VERTEX/SEQEND sequences, should give identical results before and after.